Received data handed to DataReceived subscribers is wrong. It always comes as a full buffer clone, so it carries zero or stale bytes past the bytes actually read. Subscribers should get exactly the received bytes. Also, after a failure that closes the connection, the callback state should be reset.

Right now the receive callback takes the buffer from ar.AsyncState and allocates a MAX_READ_BUFFER-sized array. It then throws that away and replaces _readData with a clone of the whole _buffer. Consumers of ReadData therefore see the whole buffer, and only the first _readSiz bytes are real, so they can't tell where the message ends. I'll size _readData to _readSiz and Array.Copy only that many bytes. A fresh array per read is better than handing out _buffer itself, because the next BeginReceive would overwrite a buffer subscribers might still hold. If _readSiz is zero the result is an empty array, which is fine. This assumes _readSiz is set from the completed receive before this point, and that still needs a look.

Separately, the catch near the top calls _Close() after logging 12103014 but leaves _isCallBack set. A later attempt could then think a callback is still pending. I'll clear it there. A test should send fewer bytes than the buffer size and check that ReadData's length and contents match exactly.